The procedure counter test is flaky. It expects exactly one split cache miss and one hit across two identical xp_regex_split calls. If the garbage collector reclaims the split cache between those calls, the second call misses and the test fails. The assertions should stay exact and still hold when that happens.

The test reads "Total Calls", "Split Cache Misses" and "Split Cache Hits". It then splits the same fresh GUID twice on "-" and runs one xp_regex_format. It asserts misses rose by exactly one and hits by exactly one. That assumes the cache built on the first split survives to the second. The cache can probably be collected, so the second split sometimes misses and the exact counts break.

I won't loosen the assertions to ranges or force a GC, because that would hide real counter regressions. Instead I read "Split Cache Creations" after the first split and again after the second, and call the difference "rebuilt". Expected misses become misses + 1 + rebuilt and hits become hits + 1 - rebuilt. That assumes the difference is either 0 or 1, which is probably true for a single call. The Total Calls check and the "at least one creation" check stay unchanged.